In the build menu, opening the furniture tab leaves whatever title was on screen before. It might say "Doors" or "Crafting" while furniture items are listed. Every other tab that uses the shared general panel shows its own title. Furniture should show its own localized title too, so players can tell which section they are looking at. A test should guard this.

In UIBuildMenuPanelScript, the doors, crafting, furniture, power and defence tabs share one general panel. The code picks textTitle by checking buildTypeSection in a chain of else-ifs. There are branches for DOORS, CRAFT, POWER and probably defence, but none for FURNITURE. The comment even admits the previous title stays on screen. The fix is to add a FURNITURE branch next to the others that sets textTitle from LanguageManager with "ui_main_action_build_tab_furniture_title". I also need to drop the now-false part of the comment. I considered clearing or resetting the title before the chain, but that would still leave furniture without a proper title. A matching branch keeps the pattern consistent with its siblings. I should still confirm the localization entry exists in the language files.

For the test, I extend the existing build test in BuildTests. It opens the build menu, clicks ButtonActionBuildComponentsFurniture, then "show UIBuildMenuPanelScript" to capture the title, and only then goes on to the craft tables tab. That adds two steps, so the Play step count rises from 16 to 18. The assertion checks that the output contains textTitle showing the furniture title key. The key shows up raw in the test output, probably because entries come back unresolved under test. Visiting furniture right after the build menu opens means a stale title would fail the check. The rest of the flow still has to work afterwards: selecting the item, placing the blueprint, and reading the pre-info panel.